Staff health-check records saved from the quality extended edit form under the "staff-exam" type don't carry the signed-in user's tenant. These rows should belong to the current user's tenant like other records do, so each tenant sees its own data.

In the "staff-exam" case, the save path gives the record a new Id when it isn't an edit. It then hands a BaseParam wrapping the GspBodycheckDto straight to GspBodycheckDal.Create, with no entity mapping and no isEdit flag. That data class probably takes the row's tenant from the parameter's TenantId rather than from the DTO. Because the BaseParam is built with only Model set, the tenant ends up empty or default. So health-check rows aren't tied to the user who created them.

The narrowest fix is to set TenantId = CurrentUser.TenantId on the BaseParam at construction. Setting a tenant on the DTO would do nothing if the DAL ignores it, so I'll fill the field the DAL actually reads. I also want to update the comment to explain this. Other cases like "receiving-record" go through a different path, and I'm leaving them alone. A test should check that a newly created staff-exam record stores the current user's tenant. It's also worth looking at whether GspBodycheckDal overwrites the tenant on edits when it saves through Create.